The player's on-screen clock keeps refreshing its shown position the whole time a video plays, even when the controls are hidden and nobody can see it. The shown position should follow the player only while the controls are visible (about 10 s), sparing needless work.

The pause/play test reads Player.Posicao as the shown position. Today it waits 4 s after VerVideoCommand, pauses, waits 1.5 s, samples, waits another 1.5 s, then plays and waits 2 s. That adds up to about 9 s, which is close to when the controls hide. Once refreshing stops with the controls, the last check that the position moved past the paused value could fail or become flaky. The test's intent stays the same: a pause freezes the position and play resumes it. I tighten the timings to 3.5 s, a sample right after PauseCommand, and 1.2 s waits, so the whole sequence stays well inside the visible window. I also add a comment explaining the limit.

Sampling right after the pause is probably enough, because the pause should freeze the value at once. The 1.2 s wait after PlayCommand still gives the position room to advance. The tail of the test, which counts inits after stop, should not depend on the shown position, but that still needs a look. The player code has to tie position updates to the controls' visibility. Showing the controls again should probably resume updates at once, and a separate test could pin that down.